The spot in our own half where tests hand the player the puck, (-10, 0, -20), is written out by hand in several places. JobTests keeps its own private copy, and RuleTests repeats the literal each time. If that spot ever has to move, every copy must be found and changed by hand. All the tests should share one definition so they stay consistent.

Right now JobTests has a private static OwnCorner at (-10, 0, -20). It uses that for Game.Feed in the puck-holding, puck-parenting and checking tests. RuleTests writes new Vector3(-10, 0, -20) inline in four tests. They all mean the same thing: a place in the friendly half, away from the faceoff. Nothing ties these copies together, so changing the rink or the faceoff could leave them disagreeing without anyone noticing.

The static Game helper already drives the rink for every test class, so the position belongs there. It goes in as a public static readonly field named OwnCorner, with a short doc comment. I'll drop the private field from JobTests and replace each call site in both classes with Game.OwnCorner. The value stays exactly the same, so behaviour doesn't change, and the existing tests checking HasPuck, the puck's parent and checker steals should still pass without any new assertions. I also need to search for any other copies of that vector in the test project.